The slots tutorial manager no longer builds. Every place where it loads a tutorial highlight effect from the "main" asset bundle passes the asset's location under an argument name that the asset bundle manager's loader no longer accepts. Until this is fixed, none of the tutorial steps can show their effect prefabs: card, menu card, hourly bonus, strip button, spin button and bet max. Those calls should match the loader's current signature and load the same prefabs from the same paths, so the tutorials build and behave as before.

Each tutorial step in SlotsTutorialManager builds a Shroud.ShroudData for its target with a helper such as GetMenuCardShroudData, GetHourlyBonusShroudData, GetStripButtonShroudData, GetSpinButtonShroudData or GetBetMaxButtonShroudData. It then yields on AssetBundleManager.GetAssetFromBundle<GameObject>. The call passes bundleName: "main", a path like "prefabs/tutorial/TutorialCardEffect", and a callback that stores the loaded prefab in shroudData.effectPrefab. As the comment says, that callback has to fill effectPrefab before ActivateShroud reads shroudData.

The path is passed with the named argument assetName. The loader's parameter is probably called assetPath now, which fits the value, since it is a folder-qualified path and not a bare name. With a named argument that matches no parameter, the compiler rejects the call. There are eight such call sites: one for the card effect, one for the menu card, two using TutorialBackEffect (hourly bonus and strip button), one for the spin button, and three for bet max. All of them fail in the same way.

The smallest fix is to rename the argument to assetPath at each site and leave the value alone. I could instead drop the names and pass the arguments by position. That would compile, but it removes the label that tells a reader which string is the bundle and which is the path, which matters when both are plain strings. I could also add an overload or a second parameter on the loader that still takes assetName. That would put a duplicate entry point on a shared API just to avoid touching one file, so I'm not doing it.

There is one detail about named arguments. The callback after the path is passed by position. C# only allows a positional argument after named ones when each named argument is already in its correct position. So bundleName and assetPath must still be the first and second parameters of GetAssetFromBundle. Otherwise this will fail to compile again with a different error. I still need to check the loader's declaration before relying on this. The path strings, the bundle name and the callback bodies all stay exactly as they are, so the loaded assets should be identical.

The change is limited to this file. Other callers of GetAssetFromBundle elsewhere in the project may still pass assetName, so I should search for that name across the codebase. Even so, the edit here stays a simple rename at these eight sites.

For verification, the first check is that the project compiles. Beyond that, a play-mode or integration test should run at least one tutorial step per distinct prefab: TutorialCardEffect, TutorialBackEffect, TutorialSpinButtonEffect and TutorialBetMaxEffect. It should assert that shroudData.effectPrefab is non-null by the time the shroud is activated. That confirms the paths still resolve in the "main" bundle and that the callback still runs before ActivateShroud.